When the daily streak box, or the invited bonus box, goes green after it was greyed, its percentage text keeps the grey state's colour. That green box should show the same white text every box starts with, so the highlighted box reads correctly.

The method SetDailyStreakImage walks the child boxes. It gives box a the box_green sprite and greys every other box. Its own comment says that a box greyed here does not get its text colour back when it later turns green. So the grey branch probably changes the PercentageValue text colour, and the green branch only swaps the sprite. A box that was greyed and then picked keeps the grey-state text. The matching loop over InvitedBonusPercentageImageList has the same flaw.

I'll set the PercentageValue Text colour to Color.white in the green branch of both loops. Every box starts with white text, so the green branch can just set it. There is no earlier colour to save and restore. An a outside the child range still greys every box, because no box takes the green branch. I'll update the doc comment to match. The test should push a second server CDB update so that a box highlighted after an earlier greying, Box1 under DailyStreakBg, is checked to have white PercentageValue text.